Across the S25Hx-family algorithms, the register addresses given to the read-any-register and write-any-register calls are raw numbers. The same register appears as 0x00800003 in one place and as a 24-bit binary literal in another, and the non-volatile registers appear as bare 0, 2, 3. Readers have to decode each number to know which register is touched, and a typo would go unnoticed. I want every configuration and status register address in these algorithms referred to by a readable name, with the bytes sent to the device left exactly as they are.

In this file, Initialize writes Volatile Config Registers 2 and 3 with 0x88 and 0x30 using WriteAnyRegister4 at 0x00800003 and 0x00800004. The password-unlock path repeats the same two writes. printVolatileConfig reads 0x00800002 through 0x00800006 as Volatile Config Registers 1 to 5. Only the string labels and nearby comments say which register each number means. Other algorithms use the same addresses in different forms: binary literals in SetupInterface, 0x800002 plus a die offset in the S70 path, and bare 2 or 0 for the non-volatile copies.

I'm adding a shared RegisterAddress holder with named members. The volatile ones are Status1V and Config1V through Config5V. The non-volatile ones are Status1Nv and Config1Nv through Config4Nv. Every call site then uses these names. An enum might seem cleaner, but the S70 code adds dieAddressOffset to these addresses, so the members have to be plain integral constants of the type ReadAnyRegister4 and WriteAnyRegister_0x65 already take. Otherwise every call would need a cast. Constants also mean the values are fixed at compile time and the calls stay untouched. Per-file local constants would just bring back the same duplication in many places, so one shared definition is better.

The values must match exactly what each site uses today. Config1V is 0x800002, Config2V 0x800003, Config3V 0x800004, Config4V 0x800005, Config5V 0x800006 and Status1V 0x800000. Config1Nv is 2, Status1Nv 0, and Config2Nv to Config4Nv are 3 to 5. The volatile and non-volatile copies differ only by 0x800000. That matches the S70 comment, and the names make the pairing visible. Some addresses with no name yet, such as EnduraFlex 0 at 80, stay as literals for now. I still need to check the other algorithms so the same numbers don't linger in files I haven't converted.

A test should check each constant's numeric value against the old literal. A Config2V plus offset sum should also equal 0x800003 plus that offset, so per-die addressing on the S70 stays correct. The existing register-write logs should show the same addresses and values as before.